Two bugs need fixing. When enemy spawners are set to random spawn positions, the last spawn point is never chosen as the current position. With a single spawn point, the neighbour fallback indexes before the start of the array. Separately, once ten enemies are killed, the level-complete sequence keeps restarting, so the success dialog comes back after the player dismisses it and time resumes. It should appear once.

In EnemySpawner2, EnemySpawner3 and EnemySpawner5, the random branch sets currentSpawnPosition with Random.Range(0, spawnObjects.Length - 1). The integer overload excludes its upper bound, so the last index can never become the current position. The correct upper bound is spawnObjects.Length. The neighbour fallback uses currentSpawnPosition - 1 when the current index is the last one. With a single point that gives -1, so I clamp it with Mathf.Max(0, …), and a lone point falls back to itself. I update the comments in each spawner to match.

In HeroController, the KilledEnemyCount >= 10 check stays true on every later frame, so LevelComplete is started again each frame. The only thing that stops it is the timescale freeze. Once the dialog is dismissed and Time.timeScale goes back to 1, another run shows the dialog again after about 2.5 seconds. I could guard the StartCoroutine call in Update. Putting an islevelcomplete check at the top of LevelComplete, and setting it before the first yield, covers every caller instead. The tests pin two things. The success test hides the dialog, restores the timescale, waits 3 seconds and asserts the dialog stays hidden. The spawner test runs EnemySpawner5 with random positions and 60 enemies over three points, and asserts that p2 appears among the spawn positions.